When an Ooyala account is added and the server cannot be reached, or it answers with an unexpected HTTP error, the validation check still reports the credentials as correct and the account is accepted. Such failures should refuse the account with the existing "key incorrect or connection broken" message.

CheckForValidation sends an unparameterised GET to /v2/assets and catches only WebException. A switch on the exception message maps one known message to ApiKeyWrong and "The remote server returned an error: (400) Bad Request." to ApiSecretWrong. Any other message, such as a refused connection or a different HTTP error, matches no case and drops through to Correct. A dead server therefore looks like valid credentials. I could add a separate status for connection failures, but the message the user sees for ApiKeyWrong already says "API Key is Incorrect or connection with Ooyala server is broken!". So the smallest fix is a default case returning ApiKeyWrong, with no new status and no change at the callers.

Exceptions of other types still propagate uncaught. I'll update the summary comment to match the new behaviour. For the test, I'll add an "unreachable-key" row to AgentRefusesAnAccountWithItsMessage. It registers a WebRequest prefix for that key's URL that points at a closed local port, so the connection is refused. The test should check that the job fails with that message and that the account item gets no children.